The tax engine's types now sit under the single ZenleRex.TaxEngine namespace instead of the year-specific one. This UI form no longer builds against it. It should compile cleanly again and behave exactly as before, with forced garbage collection after the wizard and report are disposed.

This form imports both the bare TaxEngine namespace and ZenleRex.TaxEngine. Once the engine files move out of ZenleRex.TaxEngine2016, the bare TaxEngine import probably has nothing left to resolve to, so I drop it. The unqualified GC.Collect() calls are the other casualty. I suspect that with the engine types now pulled in through ZenleRex.TaxEngine, the simple name GC no longer binds unambiguously to System.GC. I still need to confirm which engine type causes that.

I could add a file-level alias for GC, but I'll fully qualify each call as System.GC.Collect(). The other forms touched by the same rename are being fixed that way, and it leaves nothing for a later import to shadow. The three sites here are both exits after wizard.Dispose(), including the early return, and the one after report is nulled. Order and behaviour stay the same. The check is that the project builds and that cancelling the wizard, finishing it, and producing the report still dispose and collect as before.